The localized-text lookup on the string-resource class has an unreadable method name. That makes every call site that fetches translated UI text hard to read and hard to search. The method should have a clear, descriptive name everywhere it is called, and its behaviour should stay the same.

The keyboard code in the WelreLio.ValviDex.Keyboard namespace builds some display text by calling a method on the resource class _x_xxxx____xxx_x__x_x__x with an unscrambled key plus this._x__x_x__xx__xx_xx_x_xx, a count of 0, and false. Other places use the same lookup: word, character and match counts, radio-button labels, path-length warnings, error messages. Some of those pass a count of 1 and a string array of arguments, or only a string array. The method's name says nothing about what it does, which is return the text for a key. I'm renaming it to GetText and updating every caller.

A plain rename on the declaration means all overloads and all call sites across files must move together. Otherwise the build breaks. I'll check the overloads and any reflection or string-based references that might still use the old name. Arguments stay identical, so behaviour doesn't change. A test should confirm that the lookup still returns the same text for a known key, both with and without format arguments.